The global event registry wraps every callback in a small holder object that also records the owner who registered it, but nothing ever reads that owner. The extra type and indirection make the code harder to follow for no gain. The registry should be simpler while callers and dispatch behave exactly as they do now.

Today `AddGlobalEventListener` keeps a `Dictionary<gEvents, List<Listener>>`. Each `Listener` holds `owner` and `callback`. `DispatchGlobalEvent` walks a `ToArray()` snapshot of the list and calls only `listener.callback`. `Listener` is private to `EventExtension`, and no method in the class reads `owner`, so the field is dead weight. I'll store `Action<EventObject>` directly in the lists and drop the nested class.

I'm keeping the `this object owner` parameter on `AddGlobalEventListener`. It's what makes the method callable as an extension, so every caller compiles unchanged, even though the value goes unused.

The dispatch loop still iterates over `ToArray()`, so a callback that adds a listener during dispatch doesn't change the collection being enumerated. Registering the same callback twice still means it is called twice. An event type with no entry still returns before any `EventObject` is built.

A test should pin down a few things:
- Every registered callback runs once per dispatch, in registration order.
- Each call receives an `EventObject` built from the dispatched type and the sender.
- Registering a new listener inside a callback doesn't throw.
- That new listener is only picked up on the next dispatch.